After the app is started without a device and a device then connects, the advanced state tab and the firmware tab never reappear, even once the session reaches states that should show them. Users lose access to those views until they restart. The tabs should come back at their proper positions when the session state allows them.

The tab-refresh method in this form already brings the requests tab back after the blank tab from state 2 upward, and it removes the testing tab where needed. The advanced state tab, though, is removed by a start without a device, and the firmware tab is removed in states 2 and 3. Nothing re-adds either of them, so once they are gone they stay gone for the rest of the session. I restore each tab only when it is missing. Checking `TabPages.Contains` keeps repeated refreshes from adding duplicates.

The advanced state tab goes in right after `tabP_BlockStateShow`, from `t_LINK_SESSION_READONLY` upward. If the block states tab is itself absent, IndexOf gives -1 and the insert lands at index 0. That is probably acceptable, but I should check whether it can happen. The firmware tab is simply appended at the end from `t_LINK_SESSION_READWRITE` upward. A test should step through the states after a deviceless start and check that each tab is present, sits in the right place, and appears only once.